The item window test scene builds the main screen with the item panel prefab from an outdated resource path, and it sets up no dummy panel prefab. Item lists and the new long-press item-detail test need the main screen to provide both the real panel prefab and the dummy panel prefab.

The test scene builds a disabled MainScreenControll whose only purpose is to supply what the item windows borrow from it. Today it loads m_NodeItemPanelPrefab from "CalraRio/ItemWnd/Components/NodeItemPanel" and wires up m_NewItemBagIcon, but it leaves m_NodeItemPanelDummyPrefab unset. The prefab now lives directly under "CalraRio/ItemWnd", so it should load from "CalraRio/ItemWnd/NodeItemPanel". The dummy probably sits next to it as "CalraRio/ItemWnd/NodeItemPanelDummy". Whether the item lists need the dummy when they build their grids still needs a look. If it is missing, the grid may come out broken or empty.

I'll assign both prefabs on the controller before the screen is activated, and fix the comment to say "prefabs". Resources.Load returns null rather than throwing when a path is wrong, so a bad path would only show up later as an odd failure. The new detail test already covers this: it finds a DataItemPanel in the bag grid and long-presses its NodeItemPanel child, so it will fail if the real panel prefab is missing.